The OData data provider does not read Edm.Duration values that carry fractional seconds correctly. A lap time of 61.5 seconds, for example, should come back as exactly that TimeSpan. Reports that show durations need the sub-second part kept, not dropped and not failing to parse.

The duration parsing in the OData data provider probably handles whole-second ISO 8601 values such as PT1M1S. A value serialized as PT1M1.5S seems to make it stumble. Either it truncates the fraction or it rejects the token, so the column value is wrong or missing. I need to check where the provider converts Edm.Duration strings. The robust route is to use XmlConvert.ToTimeSpan, which accepts the full xsd:duration syntax including fractional seconds. A hand-rolled regex that the code may already lean toward could be widened instead, but extending it risks missing forms such as days or negative durations.

The test sets up an entity set "Laps" whose "Time" field is TimeSpan.FromSeconds(61.5). It marks "Laps.Time" as used through SetUsedIdentifiers and asserts that the single row's Time equals 61.5 seconds exactly. That pins down both the minute rollover and the half-second fraction. The test also depends on the test service serializing TimeSpan as Edm.Duration, and that may need its own look.